When a user shares a card movement, the shared text includes the full card number in the "Número tarjeta" line. It should show the card number masked, the same way it appears on screen, so sharing a movement does not expose the full card number.

Right now formatearTextoCompartir builds the share text line by line, and when InputParameter?.Tarjeta?.Numero is non-null it writes that raw value straight into the "Número tarjeta:" line. The doc comment even states that the full number goes in, not the masked one. Any app the user shares to gets the whole card number. The fix is to run the number through DisplayCardNumberConverter.OfuscarTarjeta before interpolating it. That is probably the same masking the UI binding uses, so the shared text and the screen stay consistent. A second masking routine in this view model could drift from it.

The null check on Numero stays as it is, so a missing card still produces no line. I should confirm how OfuscarTarjeta handles short or oddly formatted numbers. The doc comment must be updated to say the number goes in masked. A test should build a movement with a known card number and assert that the share text contains the masked form and not the full digits. It should also check that the line is absent when Numero is null.